The guild (ZhanMeng) screens are reached from the hall through five tabs: house, manager, donate, mutual-help and boss. Of these, only the boss tab seems to get the shared public top bar with the "ZhanMeng" title and a close button. The others probably come up without it, or with the wrong title, so the player has no consistent way back. Each of the five tabs should show that bar, titled "ZhanMeng", and its close should return to the main screen with no guild UI left behind.

The window-type-to-title table in DalbeNo already maps several guild windows to "ZhanMeng": merge, the signature place and FightTeamBoss. FightTeamHouse, FightTeamManager, FightTeamDonate and FightTeamHuZhu are not in it, so those tabs probably get no GUI_PUBLICTOP title and maybe no bar at all. The smallest fix is four more entries mapped to "ZhanMeng". I prefer that to giving each window its own header handling, because the bar is clearly meant to be driven by this table. I still need to check that whatever reads the table also creates the bar and wires its CloseBtn the same way for these windows as it does for the boss window.

The test should walk the real path. For each of the five tabs it opens the hall, then clicks tab after tab up to the target. After each click it waits until the new window is open and the previous one is closed, so each tab replaces the one before. Once there, it checks that the bar's TitleLabel reads "ZhanMeng" and that the target tab's BtnSelect is active. It then clicks the bar's CloseBtn and asserts that the window closes and that neither GUI_PUBLICTOP nor GUI_PUBLICNEWLEFT still exists. This catches a bar or side panel left over after a multi-hop path, which is a more likely leak than a direct open. Restarting from the hall for each tab keeps the five cases independent.